The drop options window does not reliably come back where the user left it. Its position and size are saved as one comma-separated value. On systems whose number format uses a comma as the decimal separator, fractional coordinates get split apart, so the window reopens at the wrong place or size. When the saved value is missing or unreadable, the window is meant to center on screen, but the fallback can leave it where a partial restore put it. The same saved value should restore correctly under any regional setting, and bad data should reliably center the window.

Window_Closing builds DropOptionsPos by joining Left, Top, Height and Width with commas, using the plain ToString(). The restore code splits that string on commas and runs Convert.ToDouble on each part, also under the current culture. Under a comma-decimal culture, a value like 12.5 is written as "12,5". The split then shifts every later field, so the window gets nonsense numbers without any exception being thrown. I will format and parse all four numbers with CultureInfo.InvariantCulture. The separator then always means a field boundary, and the stored value reads the same no matter the user's locale. I prefer this to changing the delimiter because the comment already documents the "Left,Top,Height,Width" format, and keeping it avoids a migration.

The fallback has a second problem. It sets WindowStartupLocation to CenterScreen inside the catch. That probably does nothing if the window has already been positioned by the time this code runs. Even when it does work, any Left or Top assigned before the failing field stays set. I will parse all four values into locals first and assign them only after every parse succeeds, so a short or bad value never leaves the window half-moved. In the catch I will center the window explicitly using SystemParameters.WorkArea and the window's ActualWidth and ActualHeight. ActualWidth and ActualHeight may still be zero if layout has not run yet. That would put the top-left corner at the middle of the work area, so I need to check when this code runs. The inner try/catch stays so a failure there cannot stop setScreenItems from running.

A test should set the thread culture to a comma-decimal culture such as de-DE, save fractional coordinates, and confirm they restore exactly. It should also check that a value with fewer than four fields centers the window and leaves no partial assignment behind.